The appearance self-test leaves a settings file behind when no settings file existed before it ran. This changes the machine's state: the next startup picks up settings it never had. After the test, the settings file should be exactly as it was before, including being absent.

Before running its checks, the self-test reads the raw bytes of AppearanceConfigPath into oldSettings, or sets it to null when the file is missing. It also copies ImportedStationCursors.Active and remembers the current theme. The restore step in the finally-style block puts back the cursors, calls ApplyTheme(oldLight), and writes oldSettings back only when it is not null. So when there was no file at the start, whatever the test wrote stays on disk, and the comment even describes that as intended. That is the bug.

My fix is to remove the file in the null case, but only if it exists now, because the test may never have created one. I keep the byte snapshot as it is and do not switch to something like writing defaults, since a missing file and a default file are probably not the same thing to the loader. The comment next to the snapshot needs updating to match the new behaviour. A test should start with no file, run the self-test, and check that the file is gone afterwards. A second case should start with a file and check that its bytes come back unchanged.